When the last piece of food gets its powder coating, the plates should move once: the left plate slides out and the right plate comes to the center. Right now any food arriving at its stacking spot after all pieces are done moves the plates again, so the transition can repeat and the scene gets out of step. It should happen exactly once.

Every food's DOMove to its stacked spot ends in an OnComplete that calls MoveFoodToCenterWhenDone. That method only checks `_doneCount >= _needCount`. Once the count reaches the limit, the check holds for every later call, so any arrival that finishes after that point calls MoveLeftPlateOut and MoveRightPlateCenter again. Since the tweens take 0.5 seconds, more than one can finish after the last piece is counted. The existing comment also says "only arrivals after the last piece is done move the plates", which describes exactly this repeat.

I'll add a `_isAllDone` field to the controller. It is set the first time the condition passes, and the branch is skipped once it is set. That makes the first arrival that sees all pieces done trigger the plates, and no other. I'm not moving the check out of the tween callback, because the plates should still wait until a piece has actually arrived. The field starts false on each new controller, so it probably needs no reset unless the controller is reused, and that still needs a look. A test should drive the last pieces to arrive close together and check that the plate moves start only once. I'll also update the comment.